This behaviour subscribes to the force band button's pressed event when it wakes, but it never unsubscribes. After the object is destroyed, the long-lived button singleton still holds a reference to it and may call into a dead handler. The subscription should be released on destroy.

In Awake the behaviour attaches ForceBandButton_ForceBandButtonPressed to ForceBandButtonPressed through the ForceBandButton property. Nothing ever detaches that handler. The button outlives this object, probably as a singleton, so its event keeps a delegate that points at a destroyed MonoBehaviour. That keeps the object from being collected, and the handler can still run after destruction. The comment in Awake even describes the leak. The natural fix is an OnDestroy that mirrors Awake and removes the same handler.

In OnDestroy I'll use the _forceBandButton backing field with a null check instead of the ForceBandButton property. The property probably creates or looks up the button lazily, and I don't want teardown to create one just to unsubscribe. I also don't want it to fail if the button is already gone during scene or application shutdown. The Awake comment needs rewording to match the new behaviour. A test should destroy the object, raise the button event, and check that the handler does not run.